The wrapper code around the native cfgmgrdata entry point uses spellings that only newer C# compilers and newer .NET runtimes accept. When the project is built with an older language version or an older target framework, these call sites are probably what stops it compiling. We want this file, and the other places that share the same idioms, to build under that older toolchain as well, without changing behaviour. Every call must still fall back to a zero handle when no cfgmgrdata delegate is registered, and Close must still clear the stored instance handle.

Every request method in this class follows the same pattern. It turns szParams into a native pointer with Oslib.GetIntPtrFromString. It calls Oslib.GetOslib().m_delegatecfgmgrdata through a null-conditional invoke. It then coalesces the nullable result to a zero pointer before handing it to Oslib.GetStringFromIntptr. Close does the same call, frees the params, and then sets m_intptrCfgmgrdata back to zero. That way any later request sends objectptr 0 rather than the handle of the released instance. The zero value is always spelled nint.Zero.

The trouble is probably that spelling. Under the language versions that first brought in nint, the keyword does not reliably expose IntPtr's static members. On those versions nint.Zero can fail to resolve, even though nint and IntPtr are the same type at runtime. The other files that change alongside point the same way. They replace new string(someString), which probably binds to a span-based string constructor that older frameworks lack, with a plain null-coalesce to "". They also replace a literal 0 assigned to a socket handle with IntPtr.Zero. So the goal is to avoid anything that needs the newest compiler or base library.

The smallest correct fix is to write IntPtr.Zero wherever the zero handle appears. That means the fallback after each ?? and the reset in Close. I am keeping the nint declarations as they are. nint as a type keyword is accepted on the versions we care about, and it is identical to IntPtr. So `nint? ?? IntPtr.Zero` still gives an nint, with no conversion and no change in meaning. I could use default or a cast of 0 instead, but IntPtr.Zero states intent most plainly. It works on every framework and matches what the socket reset elsewhere now uses. Swapping every nint declaration for IntPtr would also work, but that is a much wider churn with no benefit here.

Behaviour at the edges has to stay exactly as it is. If no delegate is registered, m_delegatecfgmgrdata is null, Invoke is skipped, and the result is a zero pointer, as before. GetStringFromIntptr then gets the same zero value it gets today, so whatever it does with a null pointer is unchanged. In Close, the order still matters: the handle is cleared before the "closed" log line, so that log still means the object is no longer usable. I am only changing the literal, not that order.

This file has many near-identical call sites, in the open, close, query and the various XML-returning methods. All of them need the same edit, or the build will still fail on whichever one I miss. A search across the project for remaining nint.Zero uses is worth doing. So is a search for new string( with a string argument, since the other wrappers show those are part of the same cleanup. Similar idioms in files I have not opened still need a look.

For testing, the main check is that the project builds under the older language version and target framework. It should also still build under the current one. At runtime, a test should cover a request made with no cfgmgrdata delegate registered: it should return the same result as before, with no exception. Another test should confirm that after Close, a later request passes a zero object pointer. A normal round trip with a registered delegate should still return its string data unchanged.